The project does not build cleanly because the bare `Timer` name in the directory-tree timing code of `dbatab` is ambiguous or resolves to the wrong thing. It needs to always mean the seconds-since-midnight value, so that the elapsed time written to the debug trace stays correct.

`query_show_tree_one` reads `Timer` before it recurses through the subfolders. It reads it again at the end and passes the difference to `mod_trace` when `dbug` is set. In a form class, the unqualified name `Timer` probably collides with a Windows Forms timer type or a member of the same name. The compiler then reports an ambiguity or binds to something that is not a Double. I plan to write `DateAndTime.Timer` instead of importing an alias or renaming anything, because it names the VB runtime function directly and leaves the code's meaning unchanged.

The same bare-name problem probably affects other files. There are other bare `Timer` uses, and `Day` is used on dates. Those get the same `DateAndTime.` prefix so they all resolve the same way, and I still need to search the rest of the project for other bare uses. The value is still seconds since midnight, so a scan that crosses midnight can still record a negative elapsed time in the trace.

A test should confirm three things: the class compiles, a traced tree walk logs a non-negative elapsed time on an ordinary run, and the recursion and error handling stay the same.